In DB_PersonalSpells_03, the two avatar-spell cleanup methods, DeleteOwnAvatarSpell and DeleteRemoteAvatarSpellWhenLeaving, each gather objects tagged "AvSpell", "myShuttle" and "myRobot" into one array. The local variables have meaningless names: g01/g02/g03 in one method, eee/fff/ggg and plr in the other. That makes it hard to see which array holds which tagged set, and the two methods look different when they are doing the same thing. The variables should have names that say what they hold, and both methods should use the same naming. Behaviour must not change.

Both methods run the same setup. Each calls GameObject.FindGameObjectsWithTag for "AvSpell", "myShuttle" and "myRobot", allocates one combined array sized to the sum of the three lengths, and copies the three arrays into it at offsets 0, the first length, and the first plus second lengths. DeleteOwnAvatarSpell names the parts g01, g02, g03 and the combined array gos. DeleteRemoteAvatarSpellWhenLeaving names them eee, fff, ggg and plr. "plr" reads like "player", which misleads, because the array holds spells, shuttles and robots. The loop then pulls MA_SpellOwner from each entry and compares owner names.

I'm renaming only. The parts become avSpells, shuttles and robots, matching their tags. The combined array is gos in both methods, since the first method already uses that name and the comment above it explains the merge. I considered pulling the gather-and-concatenate block into a shared helper, because the two copies are identical. I'm keeping this to a naming pass for now so it stays obviously behaviour-neutral. A helper would be a reasonable follow-up.

The copy offsets have to stay the same after renaming: shuttles go at avSpells.Length, and robots at avSpells.Length + shuttles.Length. Every use of plr in the second method has to switch to gos, including the null check and the foreach. The null check on gos never fires, because the array is always freshly allocated, but I'm leaving it as it is. The same goes for the GetComponent<MA_SpellOwner>() call, which doesn't check for null. Changing either would mean a change in behaviour, which this task excludes. The renamed variables are all locals, so nothing outside these two methods should need to change. I'll still search the file to confirm no other code uses the old names.

No new test is really needed because behaviour is unchanged. If a check is wanted, it should confirm that both methods still find objects from all three tags. For example, with one aura, one shuttle and one robot owned by a player, leaving or deleting should still remove all three. It should also confirm the project still compiles with no leftover references to the old names.